Reading an integer-array setting through the hotel config adapter never gives the caller the array: the method returns true or false, but the caller's value stays as it was. Callers need the array filled in on success and a known empty value on failure.

Right now `GetConfigIntArray` on the adapter takes `system_info_value_array` as a plain parameter and passes it to `systemConfigAdaptee.GetConfigIntArray`. The adaptee's comment even admits that value is not given a default first. If the type is a value type, which is probably the case, anything written to it lands in a copy. The caller sees the bool and nothing else. Even if it were a reference, nothing promises the caller a defined value when the key is unmapped.

I'm making the parameter `out` on both the adapter and the adaptee, so the compiler forces every path to assign it. The adaptee sets `value = default` before its `systemIntKey` lookup. In the adapter, the non-SystemInfo branch assigns default before returning false. The doc comments on both need updating to match. I still need to check every caller and switch it to `out` syntax.

Tests should cover three cases. A mapped SystemInfo key must return the populated array to the caller. An unmapped key must return false with value at default. A key whose config type isn't SystemInfo must also return false with default.